The player model code uses cryptic abbreviations for local names: the PlayerStateFrame field and parameter are called `pm`, and the player's playback code uses `tm`, `s` and `p`. Readers have to reverse-engineer what each one holds. Rename them to descriptive names, and make the XML docs match, so the code reads plainly. No behaviour or public signature should change.

PlayerStateFrame holds a PlayerModel in a field named `pm`. The same name is used by the private constructor and by the static Capture method. The constructor captures `pm.PlaybackState`, and Dispose calls `GoToPlayState` with it, possibly more than once. The `<paramref>` and `<param>` docs on Capture also say "pm". I'll rename all of these to `player`. Renaming Capture's parameter touches a public method, but callers that pass the argument by position don't care. Any caller using the named argument `pm:` would break, so that still needs a quick search. The doc comment tags have to change with the parameter, or the XML doc build will warn about an unknown paramref. The Contract.Requires null checks keep their meaning and only get the new name.

In the player code, `tm` becomes `trackModel` and `p` becomes `partyPlaylist`. For `s`, I could rename it, but it is only a copy of `Session`, so I'll drop it and call `Session` directly. That is equivalent only if `Session` returns the same object on each read during that block, which I should confirm before relying on it. The Interlocked.Exchange on `playlist` stays exactly as it is. No new tests are needed beyond the existing suite still passing. The one thing worth pinning down is that a frame still restores the captured playback state on Dispose.